On the amended-return screen, the original-return EIC amount is loaded into its box but never saved. When the user edits that box and moves on, the change silently disappears, while every other original-return amount persists. The EIC amount should be written to the amended record along with the other original-return amounts.

VerifyAndSaveCustomerInfo builds an UPDATE against the single mi_amended row by appending one SET clause per original-return box: tax withheld, other payments, overpayment, refund history credit and the rest. Each value goes through SqlNumber. The query then runs through XMLConnect.XMLQuery, and the screen is recorded in session history. The summary comment says outright that the EIC box is loaded but not written. That is the bug: txtMiOriEic is populated, but no mi_ori_eic clause is ever built. Any edit to that box is therefore lost on save, and a later back navigation probably reloads the stale value.

The fix is one more clause, mi_ori_eic, fed from txtMiOriEic.JALVOTIXText through SqlNumber, just like its neighbours. Using SqlNumber means a blank box is handled the same way as blanks in the other amount boxes. I'll also correct the summary comment. A test should enter an EIC value, save, and then confirm that mi_amended.mi_ori_eic holds that value after reload or back navigation. It should also clear the box to check the blank case.